In the `Core` helper that runs a function on a background task and drains queued callbacks until it finishes, the task is held in a one-letter variable `t`. That makes the polling and result code harder to read. The task should have a descriptive name, with behaviour unchanged.

`RunAndWait<T>` starts `function` with `Task.Run` and stores it in `t`. It passes `t` to `DrainUntilCompleted`, which loops while `!t.IsCompleted`. Each pass dequeues and runs work items, skipping nulls. Afterwards it returns `t.Result`, which rethrows any failure wrapped in an AggregateException. The single letter carries no meaning, and the parameter and the local share it. So I am renaming both to `task`, in line with the same clean-up of one-letter parameters elsewhere in the codebase.

This is only a rename. Both are a private method parameter and a method-local, so no callers outside need to change. Named arguments could matter in principle, but the method is private and only `RunAndWait` calls it, so that is a non-issue. The comments stay as they are because they never mention the variable. No new test is needed. The existing tests should still show that callbacks drain while the task runs and that exceptions come back through `Result`.